Three TypeConverter classes in the scanner utility library ignore the supplied type-descriptor context and culture when converting from a value. Parsing then falls back to default-culture behavior, which can misinterpret locale-specific input. Conversions should respect the caller's culture and context.

Each of the three converters overrides ConvertFrom(ITypeDescriptorContext, CultureInfo, object) but delegates to base.ConvertFrom(value), the single-argument overload. In TypeConverter that overload passes a null context and the current culture on to the full overload. So whatever context and culture a property grid or serializer supplies are silently dropped. Invariant-culture parsing from persisted settings could then break on machines with a different locale. The fix is to forward all three arguments to base.ConvertFrom(context, culture, value). That keeps base-class behavior while preserving the caller's intent. It does not cause recursion, because base refers to the parent implementation, not this override.

Two of the overrides compute stringValue and never use it. I'll leave that alone; it is harmless and outside this fix. ConvertTo is a separate method and I am not changing it here. A test should call ConvertFrom with an explicit non-current culture and a context, and check that the base converter receives that culture.